When the Lua VM is started from a Windows path under Mono, the calls that trim the process working set fail. Mono reads no config for that VM's executable, so the KERNEL32 import cannot be resolved, and the memory-swap call from Lua scripts (such as `_SwapMemory()`) breaks. These calls should work in that setup, just as they do elsewhere.

Right now this class declares its own DllImport externs for SetProcessWorkingSetSize and GetCurrentProcess against "KERNEL32.DLL". Mono resolves a DllImport through the dllmap of the assembly that declares it. For the VM started by a Windows path there is no VMSSLua.exe.config to read, so the lookup fails at call time. PureLuaVM in LuaFrameWork.dll already declares the same two externs, and LuaFrameWork.dll's config maps KERNEL32. So I'll turn the local declarations into plain internal static methods with the same signatures, each forwarding to PureLuaVM. Callers in this file don't change.

I could add a config for the executable instead, but that depends on Mono finding it in this startup mode, which is exactly what fails. Routing through the assembly that already has a mapping avoids that. For the forwarding to work, PureLuaVM's two externs have to change from internal to public, since the caller may sit in a different assembly. Its other members stay untouched. I'll add a doc comment explaining the indirection so nobody puts the DllImport back.

A test should run a Lua script that calls `_SwapMemory()` alongside timers and event publishing, and check that the run finishes without a DllNotFound or EntryPointNotFound error.